Several test methods in the TreeList test class carry trailing comments like "// T1" through "// T7" after their [Fact] attributes. The labels mean nothing to a reader. They don't match anything in the test names and duplicate no information anyone relies on. They go stale whenever tests are reordered, added or removed. I'd like these numbering comments gone so the attributes read as plain [Fact]. Test behaviour, names and assertions should stay exactly as they are.

Right now each of the seven tests, from DataColumnCaptionAndAssign through ExpandCallbackRendersTheSubtree, has a [Fact] attribute followed by a comment numbering it T1 to T7. The method names already say what each test covers: caption and assign behaviour, edit form settings clamping, command column buttons, collection lookup, sorting, date range linking and expand callbacks. The numbers add an ordering that nothing else depends on. Whether anything elsewhere refers to "T1" and the like still needs a look. If nothing does, the comments are just noise, and a renumbering chore waiting to happen whenever a test is added in the middle.

I'm going to simply drop the trailing comments and leave the attributes bare. I considered the alternative of swapping each comment for a trait, such as a category or display name, so the tests could still be filtered by number. I'm rejecting it because it would turn meaningless labels into metadata that test runners expose. If grouping is ever wanted, it should be done with meaningful names, not sequence numbers. Rewriting the comments into descriptive sentences is also unnecessary, since the method names already do that job.

Nothing else in the file needs to change. The helpers Make and Names, the method bodies and their assertions all stay untouched. This edit should leave the test count and results exactly as before, with the same seven facts discovered and passing or failing as they did. No new test is needed. The only thing to confirm is that nothing else refers to these comment labels, since removing them can't affect compilation or test discovery.